The local variable passed by reference into the SQL Server settings loader is named `flag`, which says nothing about what it holds. Anyone reading this block has to look up the callee to learn what it means. The name should state its purpose so the code reads clearly.

In this block I create a DatabaseSettings object and build the path to the ServerSettings XML file under the log folder. I then call GetSqlServerSettingsFromXML with several ref parameters: a short called `flag`, data_source, initial_catalog, password and dbType, and the result is assigned to `connection`. The name `flag` hides what the loader writes into it. The loader probably fills it with the authentication mode (for example Windows or SQL authentication), so I am renaming it `authenticationMode`. I still want to confirm that against the parameter name in DatabaseSettings.

This is a pure local rename. The type stays short, the initial value stays 0, and the argument position stays the same, so the call behaves as before. The variable is declared inside the try block, so nothing outside that scope can refer to it. Only the declaration and the single ref argument need to change, and no test beyond a successful build is called for.